In the door-opening routine, the local that holds the door's ZDO is named `included`, which says nothing about what it is. That makes the state-change check around `Interact` hard to follow. The variable should have a name that reads as the door's network data. Behaviour must not change.

The loop sets the door's retry time to two seconds out. It then takes the door's ZDO from its ZNetView and reads `ZDOVars.s_state` before calling `Interact`. It reports `opened` only if the stored state differs afterwards. The variable holding that ZDO is called `included`. The name is unclear and makes the before/after comparison look like it checks some other set. I am renaming it to `zdo` at its declaration and at both reads. The check is about the door's own stored state, so the plain name fits. I am leaving the logic alone, including the retry timing and the success condition.

This is the same kind of cleanup as elsewhere: `player` becomes `stored` in the health loader, and `remainingCost` becomes `costPerOre` in the ore code. No callers are affected because the name is local. No new test is needed. Any existing check that a door whose state does not change reports no success should still pass as it does now.